Several shared helpers misbehave. URL-encoding a string that contains bytes below 0x10, such as a newline or tab, produces a malformed escape that servers decode wrongly. Download completion callbacks report success even when the download failed or was cancelled, so callers go on to use a missing or partial file. Successful web responses are never closed. All three should behave correctly.

The encoder walks the string's UTF-8 bytes and appends "%" plus Convert.ToString(byte, 16). That conversion does not pad, so 0x0A becomes "%a" rather than "%0a", and a decoder then reads the next character as part of the escape. Formatting each byte with "x2" always gives two lowercase hex digits and leaves every other byte's output as it is now, so I prefer it over hand-padding. In the request helper, the OK branch reads the body to the end but never closes webResponse, which probably holds the connection until finalization. I close it right after ReadToEnd, before the string is checked and returned.

Both DownloadFileCompleted handlers set isCompleted to true unconditionally and pass it to feedIsCom. I set it to e.Error == null && !e.Cancelled instead, and I update the comment, since it currently documents the always-true behaviour. e.Error is still not forwarded. Callers that assumed true always meant done probably need a look so they handle false. Tests should check that a string containing "\n" encodes to "%0a", that a download from a failing address reports false, that a cancelled download reports false, and that a normal download still reports true.